GConfig has short, meaningless aliases for the guide switch, the cutscene switch and the quality level: ava, auz and avc. Call sites read these instead of the real fields, which makes the guide, cutscene and quality checks hard to follow. Callers should use the descriptive names, and the cryptic aliases should go away.

GConfig stores the guide and cutscene switches as the fields GUIDE and SITCOM and the quality level as sGameQuality. On top of these it has property wrappers. ava reads and writes GUIDE, auz reads and writes SITCOM, and avc only reads sGameQuality. Descriptive wrappers already exist beside them: EnableGuide, g_GameQuality and qualityLevel. So the short ones add nothing except confusion. GuideSystem checks !GConfig.ava before almost every operation, SitcomSystem's BattleTrigger and ReviewTrigger check auz, BeheadSystem's camera-focus decisions check avc >= 1, and GGameLogic.reqBattleResult checks ava.

I delete the three aliases and point every caller at the underlying fields: GUIDE, SITCOM and sGameQuality. The conditions themselves stay exactly the same, including the >= 1 quality threshold. Some comments still name the old aliases and should be reworded, because the names they cite will no longer exist. I am also tidying related odd accessors in the same files, such as DropManager, AudioSystem, RecordManager and GDevice, so they go through Instance or a named field. Once the aliases are gone, the build itself shows whether any caller was missed. Behaviour with the guide or sitcom switches off should be unchanged.